The folder and location service calls pick a service endpoint and a binding to go with it, but only the address reaches the call description. Every call goes out to the right place, but probably not with the binding settings chosen for that endpoint. Anything configured on that binding may therefore not apply to calls such as GetSubFoldersWithFilters, FilterEntity, GetFolderSummary, GetAllMyFolders or GetMyRootFolders. Every call in this service should travel over the binding that belongs to its endpoint, the same way the other service proxies are being brought in line.

Each proxy method in this Location service namespace follows the same shape. It tells TorveNor.ClientsProfiler that an API call is starting, creates a new TorveNor.SL.WCFCallInfo, sets ServiceUrl from serviceEndpoint, sets MethodName as a string and usually ReturnType, builds the list of WCFCallParameterInfo objects, and passes everything to the generic call helper. I count eleven such sites, from GetSubFoldersWithFilters down to GetMyRootFolders. None of them puts a binding on the call info. The fix depends on the methods having a temporaryBinding value available. Before I rely on that, I still need to confirm that each method sets it before the call info is built, probably in the same place serviceEndpoint is worked out.

The cause is plain. WCFCallInfo describes the call with strings and types, and the only transport detail these methods give it is the URL. Whatever binding the helper uses when none is supplied is probably a default or a fallback. It is not the one chosen for this endpoint, so the chosen binding's settings never reach the wire. The same gap appears in the APIService, Hints, PortalLock, Flow and PopularEntities proxies. Each of those is getting a matching one-line assignment from its own local: actualBinding, usedBinding, finalBinding, b, binding, currentBinding.

I will set callInfo.Binding = temporaryBinding directly after ServiceUrl at every site, so the address and the binding stay paired in one visible spot. I could instead have the helper, or the WCFCallInfo constructor, look up a binding from the URL. I reject that because the call site already holds the binding that was chosen together with the endpoint. A second lookup could disagree with it, and it would hide the pairing. Staying with the per-call-site pattern also keeps this file consistent with the other proxies changing alongside it.

On edge cases, in this file callInfo is assigned rather than declared at each site, so a single variable is reused across the method or file. Because every site creates a fresh WCFCallInfo and sets the binding straight after the URL, no binding can carry over from an earlier call. The Hints proxy notes that its call info is rebuilt on each attempt. If any method here retries, temporaryBinding should be read again on each attempt along with the endpoint. I also need to check what the helper does when temporaryBinding is null. If it falls back to its current behaviour, nothing gets worse, but that still needs a look. MethodName, ReturnType, the parameter lists and the unboxing of FilterEntity's bool result stay as they are.

Beyond this file, the other proxies need the same assignment at every call site, and the "further files" I have not reviewed should be searched for any WCFCallInfo that sets ServiceUrl without a binding. Missing one would quietly leave that call on the old behaviour. WCFCallInfo must expose a settable Binding property, and the helper must actually use it when it creates the channel. I need to confirm both.

For a test, I would substitute the call helper with one that records the WCFCallInfo it receives. Then, for each of the eleven methods, I would assert that Binding is the same instance the method resolved for its endpoint and that ServiceUrl still matches serviceEndpoint. A second case with two different endpoint and binding pairs, called one after the other, would show that each call carries its own binding and not the previous one.